Tidy up redundant code forms in the DropBonus sprite-spawning code, as part of a wider cleanup pass. Right now, local tk2dAnimatedSprite variables are declared on one line and assigned on the next, which adds noise. The goal is to make the code easier to read with no change to how sprites are created or animated.

In DropBonus there are two spots that declare a tk2dAnimatedSprite named sprite on one line and assign the result of SpriteBase.CreateAnimSprite on the next. The first builds the "QuickBeamA" beam from monoMagicSpritePrefab and then passes it to SetEndPoints. The second builds a sprite from magicSpritePrefab with no clip and then calls Stop on it. Nothing sits between the declaration and the assignment, so merging them into one initialized declaration is purely cosmetic. This is the same pattern I'm cleaning up in BonusEffects, alongside the other small redundancies in nearby classes.

I'm keeping the explicit type instead of switching to var, so it stays clear what CreateAnimSprite returns. The arguments to each call stay exactly as they are. That covers the prefab, clip name, position expression (including magicOffsetZ and rotatedPos), rotation, scale and color, as well as the continuation-line indentation. Behaviour should be identical. Any test would only need to confirm that the beam and magic sprites still spawn with the same clip, transform and color, so an existing playthrough or compile check is enough.